When RemoveRangeAsync is called without a transaction name, the matching Post rows are never actually deleted. The removals are marked on a private context that is then disposed. Calls with an empty name should delete the rows right away. Calls with a name should keep deferring until that transaction saves.

Right now RemoveRangeAsync loads the Post rows whose Guid is in the list and calls RemoveRange on the context. According to the summary, a non-empty tranName means the shared context is used and the deletes go out when that transaction saves. With an empty name, a private context is used and disposed in finally, but nothing ever calls SaveChangesAsync on it. So the removals are only tracked in memory and are thrown away with the context. The fix is to save inside the try when tranName is null or empty, using the same token and ConfigureAwait(false). I keep this inside the try so that a cancellation during the save still lands in the existing OperationCanceledException handler. I don't save in the named case, because that would commit part of someone else's transaction early.

The summary comment needs updating to say the empty-name path saves here. Unmatched Guids and an empty list still just remove nothing; the save then has nothing to write. Tests should check that rows are gone after a call with an empty name. They should also check that, with a name, rows remain until the owning transaction saves.